The self-check record page leaves the record's creation date blank, although the label exists. Printed self-check reports from some hospital accounts are titled with the user's name rather than the hospital's name. Both should show the right information.

The info screen fills the birthday, phone, vision and other fields from mModel, but never sets mtx_creatTime, so that text stays empty. I fill it from mModel.createtime with Tool.GetDateStr and the same "yyyy年MM月dd日" format the birthday uses, so the dates on the page look alike. The print path in PrinterCheckSelfData.SetData builds the title with UserManager.UserType==1. That test probably does not cover every hospital account. I prefer to ask UserManager.IsHospitalAccount() than to add more raw type numbers here, so the rule lives in one place. Other places that still test UserType directly need a look.

The record tests should check two things. The info screen shows tx_creatTime as today's date in that format, which assumes the fixture record is created during the test run. The print job of type 3 should carry the title "示例眼科医院检查结果记录表" for the hospital fixture account.